The type-handling code is cluttered with casts that do nothing, such as casting a BitConverter result to the type it already returns. They make reading harder and trigger redundant-cast warnings. I want them gone without any change in behaviour.

In the maximum-value switch, ULINT returns `(double)UInt64.MaxValue`, while UDINT, BYTE and the others return their `MaxValue` with no cast. The DT and TIME branches of the size switch assign `(short)TimeSpec.NumBytes` to `size`. Both casts look redundant. That holds if the method's return type is probably `double`, so the conversion from UInt64 already happens implicitly. It also needs `NumBytes` to convert implicitly to the type of `size`. I still need to confirm both types. If the return type were `object`, dropping the cast would box a UInt64 instead of a double.

I am only dropping casts, not adding helpers or changing signatures. The same cleanup applies to the byte-reading helpers, where `(Int16) BitConverter.ToInt16` and similar casts repeat the return type. A test should check that the ULINT maximum and the DT and TIME sizes still produce the same values and types as before.